The dialog helper's method for showing a message box is named as if it only displays text, but callers rely on it to return whether the user confirmed (Yes or OK). In the game revert screen, deleting all files and updating the Maintenance Tool both hinge on that answer, and the name hides this. The helper should be named for what it does, and every caller should use the new name with exactly the same prompts and behaviour, so readers can see at a glance where a user's decision gates an action.

In `GameRevertViewModel`, `DeleteExecute` asks "Are you sure you want to delete ALL files?" and starts `ProgressDialog.RunWithProgress` only if the helper returns true. The update check likewise calls `LauncherApp.CheckVersionInfo(true, true)` only when the version pair is unknown and the user agrees. The revert error path, by contrast, shows an OK-only dialog and ignores the result. All three go through `DialogHelper.ShowMessage`, whose name suggests a plain notification even though its boolean result is a real decision point. That is the problem I want to fix.

I am renaming the helper to `ShowConfirmation` rather than adding a second method for notifications, because splitting it would change signatures and every caller at once. A rename keeps the argument lists identical: text, caption, button set, icon, default-result value and the trailing flag. So the `0, false` values here carry over untouched, and the revert error call keeps working with its return value discarded. The same rename has to reach every other caller, including the login, report, update-check and main window view models and `LauncherApp` itself. It fits alongside the other naming cleanups in `LauncherApp`: `LogMessage` and `WriteLog` become `Log`, and the shutdown call with an unclear name becomes `Restart`. After that I still need to search for any leftover reference.

Nothing should change at runtime. A test, or a quick manual check, should confirm three things. Answering Yes still deletes the files and declining does nothing. The update prompt only runs `CheckVersionInfo` after a Yes. The revert failure still sets `Status` and shows the error before `InvokeRevertCompleted` is dispatched.